When an invoice row has a quantity (Few) of zero, the row-value calculation throws a DivideByZeroException and the whole form's computation fails. The discount is spread per unit by dividing by Few, even though the result equals plain quantity times price minus the discount. Rows with zero quantity should produce a value instead of crashing, and non-zero rows should give the same values as today.

Right now _TotalValue is worked out as Few × (price − DiscountValue / Few) / _ConvertionFactor. The only reason for the inner division is to turn the row discount into a per-unit amount, and then it is multiplied by Few straight back. Algebraically that is (Few × price − DiscountValue) / _ConvertionFactor. The existing comment even says so and notes that a Few of 0 throws. I will compute the expanded form directly, with Few times price minus DiscountValue, all over the factor. The per-unit division goes away, and with it the crash at zero quantity. Its worked example still holds: 4, 500, 200 and 2 give (2,000 − 200) / 2 = 900. I will rewrite the comment to state the new form first and drop the divide-by-zero warning. The division by _ConvertionFactor stays as it is. Whether that factor can ever be zero depends on how mypro.ConvertionFactor is set, so that still needs a look.

For non-zero Few the result should match, apart from tiny decimal rounding differences that the old divide-then-multiply could introduce. Those are now gone. For Few = 0 the row becomes −DiscountValue / factor, which is probably what such a row means, though it is worth confirming. The existing comment after this says quantity is added unconverted while the value is divided by the factor, and nothing here changes that. A test should cover the 900 example, a Few of 0 (no exception, value −DiscountValue/factor), and a case where the old form rounded, such as a discount that does not divide evenly by Few.